The Dutch Windows XP Professional N VL entry never reports genuine for a matching ISO. Its hash is stored in lowercase while the verification fills the hash box with uppercase hex, so the exact comparison never matches. It should match like every other entry.

Right now the check for Windows_XP_Professional_N_-_VL_Dutch compares txtSHA1HashData.Text against a lowercase string using ==, which is case-sensitive. The comment above it even says so: it only matches when the box holds lowercase text. Since the other tables use bare uppercase 40-character hex, the form the verification puts into the box, this one entry is probably dead. The fix is to store the key in uppercase, as the others are, and drop the comment that describes the old mismatch.

I could normalize case at the comparison (ToUpper or an ordinal ignore-case compare), but that would make this one check unlike its neighbours. Keeping every key in the single uppercase form is more consistent. A test should feed the uppercase hash through the hash-check routine and expect textBox1 to end with the Dutch XP title. It should also check that a lowercase value no longer matches. The other hash files probably still need a look for stray lowercase or space-padded keys.